The document statistics report has several problems. Times in the "Cas" column use a 12-hour clock with no AM/PM marker, so 14:05 and 02:05 show up the same. The "Povoleno" column shows only a time and drops the date. A record with no entry date crashes the loader. When a loader fails, the statistics window never finishes closing. Exit documents are read with the export reader instead of the exit reader. All of this should be fixed so the report shows unambiguous times, tolerates missing dates and always closes.

Every loader in this statistics class fills masterRow["Cas"] from DatumZapisu using the "hh:mm:ss" format. That format is a 12-hour clock and nothing marks AM or PM, so an afternoon entry can't be told apart from one twelve hours earlier. I'm switching every one of these to "HH:mm:ss". The "Povoleno" column in the two loaders that have it has the same problem and also leaves out the date. Release can fall on a different day from entry, so a bare time is misleading there. I'm giving it the full "d. M. yyyy HH:mm:ss" form and keeping the existing day-month-year pattern used for "Datum".

The crash comes from the date filter. Each loader already handles a DBNull DatumZapisu when it formats Datum and Cas. Then it compares flDateOd against (DateTime)row["DatumZapisu"] with no check, and that unboxing throws on DBNull. I'm guarding each comparison with a DBNull check in front of it, so a row with no date simply doesn't pass the filter. I'm not giving such rows a default date. No date means "not known to be after flDateOd", so skipping the row fits what the filter means. The DovozSD loader uses <= rather than <. I'm leaving that operator as it is and adding the same guard there.

The hang on close is in the wait loop. It pumps DoEvents until finished becomes true, and finished is set only on normal completion or cancel. If a loader throws, the catch path never sets it, and the loop spins forever. I could set finished in a finally block or in the catch, but I'd have to do that in every loader. The loop already has what it needs: each loader is started through BeginInvoke, and the returned IAsyncResult is kept in one of arLoadTcpv, arLoadTcpp, arLoadVyvoz, arLoadVystup, arLoadDovozCP and arLoadDovozSD. I'll add a small helper that takes the first non-null of these and reports IsCompleted. The loop then ends on either finished or completion. Only one loader runs per window, so the first non-null result is the active one. The helper returns false when none has been started, so the loop still depends on finished in that case. Once the call completes, it has either set finished or thrown, so waiting on completion doesn't cut off a healthy load early. I'll also update the comments near finished and the loop to describe this.

The Vystup branch of the dispatch builds its LoadVystupDelegate around LoadVyvoz, so exit documents go through the export parser and export filters. LoadVystup exists and the delegate type already fits it, so I'm pointing the delegate at LoadVystup. That changes what exit statistics contain: the rows will now carry the exit fields, such as MistoVykladky and QDOR07-based transport. That is the intended behaviour, but anyone who relied on the old output will see different rows.

Edge cases to keep in mind. Rows with null DatumZapisu still go through the year and count bookkeeping that runs before the filter. I'm not changing that ordering, and the existing year handling already tolerates null. Since the formatting changes are string-only, callers that parse Cas or Povoleno back into dates should probably be checked, because Povoleno now includes a date.

Tests should cover the following. A 14:05:00 entry must render as "14:05:00" in Cas, and Povoleno must render with its date. A row with DBNull DatumZapisu must be skipped without an exception in each loader. A loader that throws must still let the close wait return. Choosing TypDokladu.Vystup must run LoadVystup.